The test that saves a 400 "AMPLIACION" reserve movement and expects the reserve accounting to fail works on claim 902. That claim probably also serves other scenarios, so its outcome may depend on test order. It should use its own claim so it checks only its own movement.

Today the test opens frmReservas, selects claim "902", adds a 400 AMPLIACION movement and saves. It then expects a message containing "Ocurrio un error al generar la reserva" and "-> RESERVA SINIESTROS", and no "Datos Guardados con Éxito". Finally it takes the last row of Lineas("2026-000902") and expects valor 400 with a null asiento_reserva. Because it reads the last row, the test probably assumes nothing else writes movements to that claim. If another test or the shared fixture also uses 902, the last row or the failure condition may not belong to this scenario.

I'll move the test to claim "903" and change the selection and the Lineas key ("2026-000903") together, since a mismatch would assert against the wrong claim. Forcing a test order or cleaning up rows between tests could also work, but a dedicated claim is simpler and more isolated. I still need to check that the seed data for 903 exists and reproduces the accounting failure. That data probably comes from other files. The assertions stay the same: error shown, no success message, and the new row stored with valor 400 and no asiento.